The recording code is harder to read and maintain than it should be. The JPEG encoder field is misspelled, the save dialog variable has a designer-style name, and several throwaway locals and casts add noise without doing anything. The number of frame slots is also written as a bare literal in several places, so the loops and the wrap-around check could drift out of step with the buffer array. I want this tidied so the intent is clear and these checks follow the array's size. The recorded file and the recording behaviour must stay exactly the same.

Right now the recorder keeps its JPEG codec in a static field called jgpEncoder, which is plainly a typo for jpg. It opens a SaveFileDialog named saveFileDialog1, a leftover default name. When it sets up the encoder parameters, it makes a local myEncoder and a local myEncoderParameter, uses each once, and then drops them. In the finalisation path, one local named zeroPtr is reused over and over for the pointer table and the audio pointer, even though after the first use it never holds zeros. That name actively misleads the reader.

The frame-slot handling uses the number of slots in three forms. The array is created as new IntPtr[10]. The setup and teardown loops run i < 10. The cycling getter resets when bufferIndex > 9. All three mean the same thing, but only by coincidence of literals. If someone changes the array size, the getter could index past the end, or the loops could leave slots unset. So I'll tie the two loops to imageBuffers.Length and change the wrap test to bufferIndex >= imageBuffers.Length. For the current ten-slot array this is the same condition as > 9, so the cycling order does not change. I'm leaving the array creation and the AllocHGlobal size as they are. They are the single place where the count is defined, and the frame-size arithmetic there stays untouched.

The rest is removing noise. I'll rename jgpEncoder to jpgEncoder at the field, at its assignment, and in the bmp.Save call. I'll rename saveFileDialog1 to saveFileDialog. I'll build the quality parameter inline as a new EncoderParameter from Encoder.Quality with 80L. I'll write BitConverter.GetBytes(pointers[i]) and BitConverter.GetBytes(audPointer) straight into fs.Write. I'm dropping the (UInt64) casts because pointers is a ulong array and audPointer is a ulong, so the same overload is chosen either way. I also want to drop the (float) cast on currentFrame in the framerate formula. The numerator is already a float, so C# promotes the int divisor to float anyway, and the result is the same. The fully qualified System.IO.File.ReadAllBytes can become File.ReadAllBytes, since the file already uses File.Exists and FileStream without qualification.

I considered going further, for example pulling the slot count into a named constant or reworking how pointers are serialized. That would widen the change beyond a behaviour-preserving tidy-up. Using the array's own Length already gives one source of truth without adding anything new. The same kind of renaming is probably happening in the service-handling code that launches the projector process, which keeps the naming consistent across the project.

The edge cases are all about proving nothing moves. The wrap boundary has to stay at exactly ten handed-out slots. The byte layout of the header must not change: the framerate first, then the seek to offset 8, then one 8-byte entry per element of pointers, then the 8-byte audio pointer. The framerate float has to be bit-identical. JPEG quality must stay at 80. The audio block is still written only when the wave file exists and no audio has been written yet.

A test should record a short sequence and compare the output byte for byte with a recording made before the change, using a fixed frame count so the framerate is deterministic. A second test should call the buffer getter more times than there are slots. It should check that the first ten pointers are distinct and match the base plus the per-slot offset, and that the eleventh call returns the first slot again.